The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their runtime type information through an unqualified `Main.GameInfo`. Inside that namespace, the short name `Main` can resolve to something other than the framework's own `NetScriptFramework.Main`, for example a game type that happens to be called Main. The code then fails to compile or binds to the wrong member.

The `TypeInfos` property on every implementation class should always ask the framework's GameInfo for the same type ids it uses today. This must hold no matter which other types named Main exist in the game bindings.

Every implementation class here overrides `TypeInfos` with a one-line getter that returns `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file the ids are 148U, 149U, 150U and 151U. According to the comment on the first class, each id is the hex number in the class name converted to decimal. The return type is already spelled out as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, but the receiver `Main` is not qualified. In C#, a simple name is looked up outward through the enclosing namespaces, starting at NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework.

The framework's entry type sits at the last of those levels. A type called `Main` at either of the inner levels would win, and the getter would then refer to that type. That is probably what happens once the game bindings expose a class with that name. The result is a compile error if the other type has no `GameInfo` member. The worse case is silently wrong binding if it does. Because the same pattern appears in many generated files, one collision breaks all of them at once.

The fix I want is to write the receiver as `NetScriptFramework.Main.GameInfo` everywhere. That removes the dependency on lookup order.

I considered three other routes. A per-file alias would work, but it means touching every file's header and adding a new name readers have to learn. Renaming the colliding game type would change a name users of the bindings may depend on, so I reject it. Going all the way to a `global::` prefix is the most robust option. However, it is only needed if something named `NetScriptFramework` appears inside the nested namespaces, which would be an odd choice. The plain namespace-qualified form matches how the return type in this file is already written, so the files stay consistent.

One edge case remains. Several of the other implementation files declare their return type as `GameInfo.GameTypeInstanceInfo`, which is still resolved through the same outward lookup. A game type named GameInfo would cause the same kind of problem there. That is not the failure I am fixing now, but it still needs a look.

The change has to cover every implementation file that uses an unqualified `Main.`, not only this one. That includes the classes with the larger ids and the one that passes a hex literal. A search for the unqualified receiver across the folder should come back empty afterwards. The type ids, the `Cast<T>` bodies and the override signatures stay exactly as they are. This is purely a name-binding fix, so runtime behaviour for a correctly built project does not change.

The first test is that the project compiles with a type named Main present in the bindings namespace. Beyond that, a test should instantiate or look up a few implementation classes, including ids 148 through 151 from this file. It should assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the matching id. That pins down both the binding and the unchanged ids.